Deactivating a sprayed farm leaves the spray grid (finish4x5) hidden. Harvesting runs on that same grid, so the field cannot be harvested afterwards. The grid should stay active while its colliders and CropHandlers are re-enabled, and finishAt83 should be the object that gets hidden.

Right now ResetAndDisableFarmCollidersForSpraying4x5 first calls finish4x5.SetActive(false). It then re-enables the root collider and every child Collider, along with each CropHandler on them. Because the grid is already inactive, it has to call GetComponentsInChildren<Collider>(true) to reach those colliders. The harvest step works on this same grid, so hiding it here breaks the harvest that comes after spraying. The method's summary even describes the hide as intentional. The object that should disappear at this point is finishAt83, not the grid.

So I'm dropping the finish4x5 deactivation and calling finishAt83.SetActive(false) after the collider loop. I'll update the doc comment and add a short inline note so nobody "fixes" it back. With the grid staying active, I'm switching to the default GetComponentsInChildren<Collider>(). That overload skips children that are individually inactive, so I need to check that every collider that should come back sits on an active object.

The test should assert that finish4x5.activeSelf is still true after DeactivateFarm. That call probably reaches this method. The existing checks that sprayCrops are hidden and harvestCrops are shown should stay.